The GetParameters overrides in the DownloadParameters function classes keep the configuration they build and return in a local called `o`. The name says nothing about what it holds, so it is harder to follow the flow: default-construct, try to deserialize the embedded resource, fall back to the default on failure. I would like that local to have a descriptive name in every variant of GetParameters, in this file and in the sibling file that repeats the pattern, with no change in behaviour.

Each GetParameters override starts by creating a default RcctConfigParametersConfiguration in `o`. It builds a resource name from the type's namespace and configFileName, gets the manifest resource stream from the assembly that holds the type, and passes it to SerializationHelper.DeserializeDataContract. Whatever fails inside the try, whether a null stream or bad XML, is swallowed by an empty catch. The method then returns `o`, which is either the deserialized object or the untouched default. The logic is fine. The trouble is that a one-letter name hides the point that the default object is the fallback value.

I'm renaming `o` to `configuration` in every override: both in this file and the two matching ones in the other file, which copies the pattern almost word for word. A helper that both overrides call would also remove the duplication. But that is a bigger change touching several classes, and the goal here is readability only. So I'm keeping each method's shape, including the empty catch and the existing comments, and changing only the name. That means the declaration, the assignment inside the try and the return in each method. The local is scoped to its method, so nothing outside it depends on the name.

The edge cases behave as before: a missing resource or a deserialization exception still gives back the default-constructed configuration. A test would probably pin that down by checking that GetParameters returns a non-null configuration when the resource is missing, and the deserialized contents when it is present. Since this is a pure rename, the existing behaviour should carry over unchanged.